The server-check loop's wait between connection checks borrows migrationBatchSize as its sleep step. If someone tunes the batch size for migrations, the responsiveness to cancellation and the number of checks per cycle quietly change too. The wait should stay in fixed one-second steps regardless of migration settings.

Right now the loop after ConnectSMDR and ConnectACD steps through serverCheckInterval using migrationBatchSize as both the increment and the Thread.Sleep argument. The comment says the 300000 ms wait is cut into 1000 ms sleeps, so migrationBatchSize probably happens to be 1000 today. That is a coincidence, not a design. A migration batch count has nothing to do with polling granularity. Changing it could make cancellation slow to be noticed, or spin the loop, and if it were ever zero the loop would never advance.

I'll use a literal 1000 for both the step and the sleep, and reword the comment so it no longer mentions the reuse. I considered a dedicated named constant, but one small literal matched by the comment is clear enough here. Behaviour with the current value should be unchanged. The token check still runs before every sleep. A test should confirm that cancellation returns within about a second, whatever migrationBatchSize is set to.